The obstacle scripts for the level build their per-cell tag names ("Col3Row7", "Col3Row7Extra", "Col3Row7Bg") by calling Boo's runtime addition helper, nested four deep. That ties plain C# scripts to the Boo runtime library just to join a few strings, and the nesting makes the tags hard to read and check. The tag lookups should be written as ordinary C# string building, with no dependency on the Boo runtime. The tags produced must stay exactly the same, because they have to match the tags set in the scene and in Update.

Right now, TunOnObstacles goes over the board and, for every cell, looks up the object tagged "Col" + col + "Row" + row + "Extra" and calls SwapTextures on it. The later loop looks up three objects per cell: the bare cell tag, the Extra tag and the Bg tag. It then copies inScene, clear, brick and the other flags from the Extra's ObstacleObjectMaterialController into the cell's ObjectManagingObstacles. Every one of these tag strings comes from Boo.Lang.Runtime.RuntimeServices.op_Addition, called once for each piece after the first, so an Extra tag needs four nested calls.

There is nothing wrong with the values. The problem is the dependency and how hard the code is to read. The script is C#, and C# string concatenation with + already turns an int into its decimal text with no padding. So "Col" + col + "Row" + row + "Extra" gives "Col3Row7Extra" for col 3 and row 7, the same as the Boo helper. Because the result is identical, nothing in the scene or in the literal tags used in Update needs to change. The comments that describe the result as "Boo's runtime addition" should now just say string addition.

I could also have chosen string.Format or interpolation. Plain + reads the same as the existing comments, which already spell the tag as "Col" + col + "Row" + row + "Extra", and the sibling level scripts are getting the same treatment. Using the same form everywhere keeps the files easy to compare. The ordering is the one edge case to watch. The first operand is the string literal "Col", so the whole expression is string concatenation from the left. There is no risk of col and row being added together as numbers. Column still comes before row in the tag, as before.

The culture of the int-to-string conversion could in principle differ. For small positive ints like the 1 to 9 range of these loops, the output is plain digits either way, so I don't expect a difference.

Other files have to change along with this one. The other LevelNNNObstacles scripts use the same Boo helper, and at least one has a using Boo.Lang.Runtime directive that should go once it is unused. It is probably worth searching the whole project for any remaining RuntimeServices reference. Only after that can the Boo runtime assembly be dropped from the build, if that is the goal. I also need to check whether this file has a using directive for Boo. Its calls are fully qualified, so there may be none to remove.

To test this, I would check that the built tags are the same strings for a few sample cells, for example col 3 and row 7 giving "Col3Row7", "Col3Row7Extra" and "Col3Row7Bg". I would also check that the corner cells 1,1 and 9,9 have no padding. In play mode, the level should still swap textures and copy the flags with no null references from FindWithTag. That would show that every lookup still resolves to the same tagged objects.